Page-count helpers in UtilHelper give the wrong total pages when the server runs under a culture that writes decimals with a comma: partial pages are not rounded up. Separately, the HTTP fetch helper leaves the response open after reading it. Both should behave correctly regardless of locale and load.

The two page-count methods divide to get pageIndex, then decide whether to round up by checking whether pageIndex.ToString() contains a '.'. That string depends on the current culture, so under a locale like de-DE a fractional quotient prints with a comma. The check fails and the partial page is dropped, or in the second method the +2 case is missed. The least invasive fix is to format with CultureInfo.InvariantCulture, which keeps the existing string test and its comment honest. A numeric comparison against Math.Floor would be cleaner, but it changes more behaviour than I want here. A test should set a comma-decimal culture and assert that a non-integral quotient still rounds up in both methods.

The fetch helper returns ReadToEnd straight from a StreamReader over response.GetResponseStream() and never closes the response. Repeated calls can therefore exhaust connections. I'll read into a local, call response.Close(), then return the string. A using block would be tidier, but an explicit close is enough for this.